Each editor test class carries its own copy of the code that starts, drives and closes the level editor. The copies have drifted: some clear leftover areas and reset the active panel, others don't, so results depend on test order. All tests should start the editor the same way, as a new process would.

The Palettes helper in this test class starts the editor itself. It sets Game.textures to a new Textures, calls Program.Start, shows the window and pumps messages. It never clears Game.areas and never puts LevelEditorInfo.activePanel back to Objects. Another class's start already does both, with the comment that the Sprites panel's tiles look at the areas. So here a leftover project or panel tab from an earlier test in the same process can change what the Sprites panel builds. That is probably why the palettes read from it would differ by test order.

I'll move start, close, menu and tree helpers into one shared static driver that every test class imports with using static. Then this method calls Start and keeps only the reflection over SpritesForm fields. I won't patch each private copy, since they would just drift again. The other classes drop their own Start, Close and Menu. The palette test should give the same values whether it runs alone or after a test that leaves areas behind.